The bool[] overload of CVIP_CCLabel_bool hands the native labeller each element as a 4-byte Win32 BOOL. The bool* overload passes 1-byte values, so the two overloads feed the native side different layouts. The bool[] path should pass 1-byte values so both overloads agree.

Today the bool[] parameter of CVIP_CCLabel_bool has no marshalling attribute. A managed bool[] is not blittable, so by default the marshaller copies it into a temporary buffer of 4-byte Win32 BOOLs. The bool* overload next to it passes the array as it lies in memory, one byte per element. The native function probably reads bin_image_in as one byte per pixel, so the array overload would read the wrong bytes. I could steer callers to the bool* overload or convert to byte[] first, but the simplest fix keeps the signature and adds MarshalAs LPArray with ArraySubType I1 on that parameter. Callers then need no change.

The array is still copied, so this does not become zero-copy. Only the element width changes. The existing comment describing the 4-byte mismatch becomes wrong and needs rewriting. A good test passes a small pattern through both overloads and checks that the ccmap outputs match.